When the user confirms a child/ancestor pair during dirty-flag removal, and the ancestor sits above the direct parent (a grandparent or higher), nothing is actually cleared. There is no direct link between those two items, yet an event is still logged as if one were cleared. Confirming such a pair should clear the child's dirty links to the parent or parents through which that ancestor is reached, and log those links. Otherwise confirmed grandparent pairs leave the child flagged and the event log misleading.

Today, for each checked VerifyAncestor, the loop issues one UPDATE on the PARENT_CHILD table for the row where the child is va.ChildUid and the parent is va.AncestorUid, then calls AddToEventLog_PC with that pair. That is right when IAncestorLevel is 1. At level 2 or above there is no row for that pair, so the UPDATE matches nothing and ExecuteCommand still reports success. The event log then records a clear that never happened, and the child's actual dirty link stays set.

What the confirmation means is "the child is fine relative to this ancestor", so the links to clear are the child's own links to whichever parents lie on a path up to that ancestor. I plan to build the set of those parents as a nested subquery. I start from the ancestor itself and, for each level above 1, replace the set with the children of the current set. Then I select the child's links whose parent is in that set and whose PARENT_CHILD_REVISION_DIRTY_STATUS is 1. Each match is updated and logged against its real parent uid, not the ancestor. At level 1 the set is just the ancestor, so the behaviour matches the old one, except that a link that is already clean is no longer rewritten or logged. If several parents reach the same ancestor, each dirty link among them is handled.

The child and ancestor uids go in as @p0 and @p1. That needs a GetAllValues overload taking parameters on the connection interface and its implementation. That overload returns an empty list on failure, which probably means a failing lookup clears nothing without raising an error; this is worth keeping in mind. A test should confirm a level-2 pair and check that the child's link to the intermediate parent is cleared and logged, that other dirty links remain, and that AllOk holds.